Clearing filters on the work order screen should reset that screen's saved filters, but the check that picks the saved-filter name does not match the work order screen type. The clear-filter analytics event for the CRM map should report the CRM map screen value.

Right now the clear-filter handler sets sharedPrefFilterName to "WorkOrderFilters" only when filterScreenType equals FilterScreen.All. The work order screen probably passes FilterScreen.WorkOrder, not All. If so, that branch never runs for it, and the saved work order filters are not picked for clearing. Other callers that still pass All may depend on the old match, so I need to check them. Comparing against WorkOrder ties the stored filter name to the screen that owns it.

The analytics ternary sends FarmMapScreen.FarmMap when the screen is FarmMap and CRM otherwise. I switch the fallback to FarmMapScreen.CrmMap so the event names the CRM map screen. According to the comment, only the two map screens reach that code, so the fallback should only ever mean the CRM map. That still needs a look.

A test should check two things. Clearing from the work order screen clears the "WorkOrderFilters" preference. Clearing from the CRM map tracks the CrmMap value.